In `SetActionSkipBossBattle` of `SkipBossBattlePopup`, the local variable holding the current boss data is named `BossInformaion`. The name is misspelled and PascalCase, which makes it read like a type or property rather than a local. It should get a short, correctly spelled camelCase name so the method is easier to read. Behaviour must not change.

Right now `SetActionSkipBossBattle` activates the popup and fetches the boss data from `BossBattleLoader.GetCurrentBossInfomation()` into a local called `BossInformaion`. It reads `GemSkipPrice` from that local three times: for the `_tGemNeed` text, for the `canSkipBoss` comparison against the player's `Gem`, and inside the skip button's `onClick` lambda that calls `OnSkipBoss`. I'm renaming it to `bossInfo`. The lambda captures the local, so every reference, including the one inside the closure, has to be updated together or the file won't compile.

I'm leaving `GetCurrentBossInfomation` alone. Its name has the same misspelling, but it belongs to `BossBattleLoader`, and renaming it would probably mean touching its callers in other files. That goes beyond tidying one local. The price shown, the comparison and the value passed to `OnSkipBoss` all keep reading from the same object. There is no runtime behaviour to test. A clean compile, plus a quick check that the popup still shows the same gem price and still enables or disables the skip button as before, is enough.